Loading an audio file into samples only works for recordings that are at least 10 seconds long. A shorter file makes the reader throw at end of stream. A longer file is silently cut off at 10 seconds. Both the linear PCM and the mu-law paths need to return exactly the samples the file contains after its header, whatever the sample rate or duration.

FileToShortArray currently allocates a fixed buffer after skipping the header and loops until it is full. For linear PCM it uses 80000 samples when sampleRate is 8000 and 160000 otherwise. For mu-law it always uses 80000. The loop reads one sample per slot, so a file with less data runs the reader past end of stream and throws. Data beyond the buffer is ignored. That fixed size is the root of both failures.

Once the header is consumed, I can size the array from what the stream still holds. Linear PCM samples are two bytes each, so the count is (fs.Length - fs.Position) / 2. Mu-law stores one byte per sample, so the count is simply the remaining bytes. I prefer this to reading until end of stream into a growing list, because the length is known up front and the existing loops can stay as they are. Integer division drops a trailing odd byte in PCM, which avoids a partial read. A file with no samples after the header now gives a zero-length array. The doc comment promises a one-element array for an empty file, and that earlier path still needs a look to confirm it holds. Callers that assumed a 10-second buffer probably need checking too. Tests should cover a short PCM file, a long one, a short mu-law file, and a PCM file with an odd trailing byte.